Every configuration command in the FramingExtensions4D commands repeats the same wiring to open its tree window: name the window VM type explicitly, build a GenericConfigManager inside a (form, doc) lambda, pass the config and VM types again as generic arguments, and hand over form, doc and an empty string. The Part and Sheathing configuration commands are the noisiest cases. Each command should state only what differs between them: the window id, the title, which repository supplies the configurations, and how to build the tree VM for a configuration in a document. That cuts the boilerplate and keeps the commands consistent.

Today PartConfigurationCommand and SheathingConfigurationCommand call ConfigurationWindow.Show<TVm>, where TVm is PartOrSheathingConfigurationTreeWindowVM of the part or sheathing VM. Each passes a factory that takes the form and the document and returns a new GenericConfigManager over a PartOrSheathingConfigurationVmRepository, a VM factory, form, doc and "". The config type appears five times and the VM type three times. That is also why the file imports SybeMex.CommonControls.UI.TreeConfiguration.Configuration: it is only there so these commands can name GenericConfigManager.

I'll add an overload of ConfigurationWindow.Show that takes the repository and the VM builder and does the wiring once. It takes a Func returning a GenericRepository<TConfig> and a Func<TConfig, Document, TVm>. It passes everything on to the existing Show<TVm>, which builds the manager the same way, still with "". The CNC marking, CNC export and smart assemblies commands move to the same call. Smart assemblies needs the document when it builds its VM, and that is why the builder gets doc as well as the configuration. The repository is a factory rather than an instance, so it is still created inside the form/doc callback as it is today, not earlier, when the command runs. I don't want a base command class for this. The commands are already one-expression members, and a helper call is enough.

I need to check that the constraints fit. TConfig must be a class, implement IXmlConfigurationWithPersistance<TConfig> and have a parameterless constructor, and TVm must derive from TreeWindowVM. Both type arguments have to be inferable from the lambdas. TVm comes from the builder's return type. TConfig has to come from the repository factory, so it only works if PartOrSheathingConfigurationVmRepository<T> converts to GenericRepository<T> in a way the compiler can infer from. I'll confirm that by building. The part and sheathing builders ignore doc, and that is fine. Once no command names GenericConfigManager, the Configuration using can go from this file. It moves to the ConfigurationWindow file, along with the repository namespaces.

For a test, it's worth checking that each command still opens with its own window GUID and localized title, that the manager gets a new repository of the right type, and that the VM builder gets the same document the manager gets. Because everything else goes through the existing Show<TVm>, the dialog setup and the Succeeded/Cancelled result stay the same.